On the TIKI machine, several CTC and AY-3-8910 behaviours differ from the real chips, and Z80 programs that rely on them misbehave. Reading a CTC channel does not give its down-counter. A vector write is taken as a control word. A time constant of 0 does not count as 256. On the AY, port A reads the wrong way round for its direction bit, and selecting an address of 16 or more does not deselect the chip. Each of these should match the hardware and be covered by regression tests.

In the CTC, a write that is not a pending time constant is always decoded as a control word, even when bit 0 is clear. So a vector byte such as 10h reprograms the channel. The period is timeConst × scale × input with no special case, so a time constant of 0 gives a zero period instead of 256. readCtc divides the count by cntin only, ignoring the prescaler, so a timer-mode channel does not report its down-count. On the AY, a port A read returns the event value only when enable bit 0x40 is set and 0 otherwise, which is backwards: a clear bit means input. An address of 16 or more is simply ignored, so the next data write lands in the previously selected register.

I am making the fixes in the chips themselves. A vector write (bit 0 clear) is skipped. Time constant 0 becomes 256. readCtc divides by the prescaled unit, rounded up, so a freshly loaded channel reads its time constant and 256 reads as 0. Port A reads its pins when it is an input and the stored register when it is an output. Any address is stored, and data writes are dropped while it is 16 or more. recalcBaud consumes readCtc, so its comment changes. Whether its baud maths still holds with the new units needs a look.

The tests drive small Z80 programs through the monitor. The CTC test pins several values: the read of channel 0 gives 64h, three interrupts arrive in about 90000 T-states, and channel 1 with time constant 0 has not fired after about 40000 T-states but has fired once by about 80000. The AY test expects FF from the input pins (probably the unconnected default), 55 read back in output mode, and R8 left at 0F after selecting 18h.